When a script is printed to a printer or the print preview (not to PDF), text does not always line up with the lines and boxes on the page. On some GDI+ implementations the point page unit is applied to lines but not to text in the same way, so labels, invoices and grid reports come out with text at the wrong size or position. Pages should match the PDF output exactly, with script centimetres mapping to the same place for text and for drawing, on the normal report page and on label pages alike.

Today each PrintPage handler sets up the page itself. The report page and mSubPrintLabelPage both take e.Graphics into gGraf, set PageUnit to GraphicsUnit.Point and compute gPageHeight from PageBounds, which are in hundredths of an inch. Fonts come from mFunFonte in GraphicsUnit.Point. mSubEscreve lifts the text by the ascent, computed from SizeInPoints, because DrawString places the top of the cell and the script positions the baseline. This works only if the graphics applies the point page unit to text exactly as it does to lines. Some GDI+ implementations do not, and then text drifts away from the geometry. The PDF path doesn't have this problem, so printed output and PDF disagree.

The cause is relying on the page-unit conversion for text. A world transform is something every implementation applies to everything drawn, text included. So I will keep the page in device pixels (PageUnit = Pixel), call ResetTransform so nothing left on the Graphics adds to it, and scale by DpiX/72 and DpiY/72. One world unit is then one point, and the existing 72/2.54 centimetre factor still holds. I am keeping X and Y separate so printers with uneven resolution stay correct. I considered keeping PageUnit = Point and only changing the font unit, but that still leaves text scaling up to the implementation's page-unit handling, which is the unreliable part.

The font then has to be sized in world units. A Pixel-unit font under a Pixel page unit is measured in page units and then goes through the transform, so gsFont_size pixels come out as gsFont_size points. The ascent must change too. SizeInPoints on a Pixel font converts with the screen resolution, not the world units, so the ascent should use f.Size directly, since it is already in world units. gPageHeight stays in points and keeps its hundredths-of-inch conversion, because PageBounds are unaffected by the transform.

The setup is identical for both page handlers, so I will move it into one private routine, mSubPreparaPagina, and call it from both. That keeps the two from drifting apart again. Other drawing calls in the module still need a look: anything using MeasureString, SizeInPoints, GraphicsUnit.Point fonts or DrawImage with its own resolution may assume the old unit. Pens with explicit widths now scale with the transform, which should match their point meaning, but I should confirm that.

A test should print a known script and check that a string drawn at a given centimetre position lands at the same place and size as a line drawn there, in points and at the same coordinates the PDF output uses. It should cover both a normal page and a label page. Ideally it also covers a device with different DpiX and DpiY, so both scale factors are exercised.